The scrollbar highlight code casts `totalPages` to double even though the numerator is already cast, which adds noise to the page-fraction math. Tidy these divisions so they read plainly, while keeping every computed highlight position exactly as it is today.

Two factory methods in the drawing models compute a scrollbar Y as a page fraction. One divides `pageNumber` by `totalPages`, the other divides `location.PageNumber` by `totalPages`, and both cast each operand to double. Once the numerator is a double, C# promotes the integer denominator on its own, so the second cast does nothing. Dropping it keeps floating-point division and gives the same values. I keep the numerator cast, because removing that one would turn this into integer division and collapse every page but the last to zero.

The comment above the first division says zero pages gives infinity and a page past the total gives more than 1. Both still hold, since the division stays floating-point. There is no guard on `totalPages`, and this cleanup adds none. The existing expectations are what a test should pin down: page 3 of 12 gives 0.25, and the last page gives 1.0. No callers are affected.